The cleaning history should keep one entry per run with its time, bytes freed, item count, failures, files left for deletion on reboot, and the categories cleaned. The history list should show each entry as a readable line, so users can see what past cleanups did.

The history is a static `CleanHistory` that appends entries to clean_history.jsonl under %LOCALAPPDATA%\DradeLix and keeps only the latest 200. It needs a small, flat entry type for that file. The cleaner's `CleanResult` has what a run produced, including `Freed`, `Failed` and `PendingReboot`. I don't store it directly: its `Failures` list is get-only and can be long, and it has neither a timestamp nor the categories. So I add a sealed class with settable properties that System.Text.Json can fill: `Time`, `Freed`, `ItemCount`, `Failed`, `PendingReboot`, and `Categories` as a plain string defaulting to empty. An older line without `PendingReboot` then reads back as 0.

For display, `ToString` gives one line: the time as yyyy-MM-dd HH:mm, the size freed via `Helpers.FormatSize`, the item count, and the categories. A list control can then bind the entries directly. The code that writes history after a clean probably needs to build this entry from the result and the selected categories, and that still needs a look. A test should write an entry to the jsonl, read it back field by field, and check the `ToString` output.